The joystick-follow settings test passes for the wrong reason. It treats the first game config that reaches the server as the result of the settings toggle. But the welfare login pack's pop can store the config first. The test should prove that the toggle itself sends a new config upward.

The test waits until UEConfig's mIsDefaultState clears. It then opens settings page 2, presses and releases BtnJoyStickFollow, and waits for role.GameConfig to become non-null. The comment already says the login pack's pop stores its choice. So GameConfig can be filled by that pop before the button is ever touched, and the final wait would then succeed without the toggle sending anything. The check is racy and proves nothing about the toggle.

I'll first wait until the welfare manager reports IsPoppedWelPackThisLogin and GameConfig is non-null. I'll keep that Octets reference, then after the toggle wait for GameConfig to differ from it. Comparing by reference rather than by content is enough here, because a new upload probably replaces the object. The comment should say that the pop is the first store. Separately, the shared enter-world helper should also wait until DlgLoading and DlgSceneOpen are gone from the screen, so the main HUD is probably usable before the settings are opened.